The GUI test suite has grown a number of small tests that mostly confirm GTK's own behaviour rather than anything our bindings do. Examples include the app chooser button's settings round-trip, its handling of an unknown custom item, and a colour chooser test that only sets and reads back a colour. Many of these overlap with neighbouring tests in the same area. The suite should be leaner, with fewer, more purposeful tests that still cover what the bindings are responsible for, such as reading a struct-valued property like a colour correctly.

This file has two app chooser button tests that sit beside the dialog test. `AppChooserButtonIgnoresAnUnknownCustomItem` checks that `SetActiveCustomItem` with an unregistered name fires no `OnCustomItemActivated`. `AppChooserButtonSettingsRoundTrip` sets `ShowDefaultItem`, `ShowDialogItem` and `Heading` through both methods and properties, then reads them back. Both mainly restate GTK's contract. The property round-trip is very likely exercised by the generic property machinery elsewhere too. I am dropping them and keeping `AppChooserDialogOpensOverTheWindowWithItsWidgetAndHeading`, which still touches the heading.

The colour chooser has two tests that each build their own `ColorChooserWidget`. The first sets `UseAlpha` and an RGBA value, then reads the colour back via `GetRgba` and the `Rgba` property, and toggles alpha off. The second counts `GtkColorSwatch` descendants to check that custom palettes are added and removed. The part worth keeping from the first is that the `Rgba` property comes back with all four channels intact. That checks how a boxed struct is marshalled, which is a binding concern. I am folding it into the palette test: set `UseAlpha = true` and the colour, assert the property tuple, then continue with the swatch counting on the same widget. I keep `UseAlpha` set so the alpha of 0.5 is still meaningful in the assertion; with alpha off, GTK probably wouldn't keep a half-transparent value. The out-parameter `GetRgba` path and the `SetUseAlpha(false)` toggle go. That is a deliberate loss of coverage of the out-struct path, and it may be worth checking that some other test still covers it.

The same trimming applies across the other test files: label selection without selectability, scale layout without a drawn value, MultiSelection unselect-rest, trigger strings, tree store rule breaks, a null lookup on the tag table, snapshot border argument checks, page setup key file save/load and malformed-file variants, and a builder unknown-handler case. In each place the surrounding test keeps its main assertions. In the page setup test, the key file is populated in memory instead of being saved to disk and reloaded.

The merged colour test should pin down that the `Rgba` property getter returns exactly (1, 0.5, 0.25, 0.5) after `SetRgba` with alpha enabled. It should also pin down that the swatch count starts from the standard palette and changes when custom palettes are added and removed. The new test name should describe both halves.